When a site is deleted from the site screen, its terminal, connection and reader can still show up in the lists of connections and readers that the access management service returns, and the device service can still connect to that reader. A deleted site should take everything under it out of use. Its connections and readers should no longer be listed, and no connection should be opened to its devices. We need a test that pins this down so a deleted site's hardware cannot come back after a restart.

The test fixture registers three fake readers, Door, Refectory and Offline, all under one terminal. During setup it reads GET_ACCESSCONTROL_CONNECTIONS and, for each connection that has one of those readers, builds a DeviceConnection to the fake. Nothing in it covers a site that has been deleted, so nothing checks that the rows under a deleted location drop out of the lists. The risk is concrete. The site screen deletes a location through DELETE_ACCESSCONTROL_LOCATIONS. If the terminal, connection or reader rows are not marked deleted along with it, or if the list queries do not filter them out, the service goes on connecting to hardware the user thinks is gone. I still need to check whether the cascade in the delete, or the filtering in the GET queries, is what fails today.

I want the fixture to reproduce the deletion the way the screen does it, not by writing Deleted flags by hand. The fixture inserts its own location ("Eski Bina") and a terminal ("Bina B") under it. It adds a fourth fake reader, OfDeletedSite, with its own id, on that terminal through the existing AddReader helper. Then it calls DELETE_ACCESSCONTROL_LOCATIONS on the web service with the test company database in the security header. That service reads its connection from Setting.SQLConnectionString, so the fixture sets that to its ConnectionString before the call. I keep the terminal id in a public DeletedTerminal field so the test can look for it.

The connection loop is where the second half of the guarantee lives. I add OfDeletedSiteId to the set of reader ids that the fixture is willing to connect. That way, if GET_ACCESSCONTROL_CONNECTIONS wrongly returns the deleted site's connection, the fixture really opens it, and the fake reader sees traffic. If I left the id out, the loop would skip that connection whatever the service returned, and the test could never catch a leak. The new fake reader also has to be disposed with the others at teardown.

The test itself checks three things. First, no row in the connections list carries DeletedTerminal as TerminalId. Second, no row in the readers list from GET_ACCESSCONTROL_READERS has the deleted reader's id. Third, nothing reached the deleted reader. For the third check I wait for Door to receive "1 SetTimeControl". That shows the service has gone through its setup pass on live readers. After that I assert that OfDeletedSite.Count is zero. Checking the count without that wait would pass just because it ran too early.

The edge case is that the deletion runs while the fixture is being built, before the loop reads the connections. The order matters. The delete must come after AddReader and before the loop, or the loop would see the rows while they are still live. Using a fresh Guid for each site and terminal keeps this from clashing with data from other runs in the shared test database.

A related gap is the tree in the site screen. Deleting a terminal there should take all its connections and readers with it on Kaydet, while a sibling terminal stays. That belongs with the screen tests and gets its own case. This fixture only covers what the service lists and connects once a site is deleted.